When an avatar texture download fails in the shopping code, only an error is logged and the caller's callback never fires, so whatever is waiting on it hangs or never cleans up. Callers should always hear back, with failure and no texture. Separately, the platform string reports "android" even on iOS builds.

Today `OnTextureReceived` reads the `textureCallback` out of the request params only when `success` is true. On failure it logs "There was an error downloading the Avatar Texture" with `request.m_url` and returns, so the caller's chain silently stops. The other shopping and student homepage loaders have the same flaw and get the same fix. On failure, I invoke the callback with `false`, a null texture and the URL. That keeps the signature unchanged and lets callers branch on the bool. Here I fetch the callback in the failure branch as well. Hoisting the fetch above the `if` would work too. Callers that assumed a callback meant a texture may now get null, so their handlers probably need a look to be sure they check `success` first.

`GetPlatform` starts from "ios" and then always overwrites it with "android", so iOS builds ask for the wrong platform. Guarding the override with `#if !UNITY_IOS` leaves android as the default everywhere else. Tests should pin down two things: a failed request invokes the callback once with false, null and the URL, and an iOS build yields "ios".